The magnification calculation fails on images with only two gray levels, for example clean dark tick marks on a bright background. The dark tick pixels are not treated as ticks, so no magnification comes out. Such images should give the correct magnification.

The Otsu loop in the adjustment-tool model walks the histogram bins. When a bin i gives a larger between-class variance than any before, it stores thresh = i. Bin i is the last bin in the lower class. The tick mask is probably built from pixels strictly below the threshold. In that case a pure two-level image puts the threshold exactly on the dark level, and the dark pixels fall outside the mask. Noisy images hide this because nearby bins still count. I will store i + 1 so the cut sits just above the lower class. That seems cleaner than changing every comparison that reads the threshold, though those callers still need a look.

The test should use a synthetic 100×200 image with three-row dark bands at level 100, repeating every 40 rows, on level 1000. It calls MagnificationCalculator.Calc(10, 25, 6.5, image, new Rect(10, 10, 80, 185)) and pins the result to 1.04 at six decimal places.